In the main-menu tutorial test, after the drawn card's detail opens, the walk to the leadership panel (step 7) is four blind taps. Nothing checks that the first tap leads the guide to the team panel. A regression that sends the guide to the wrong object, or skips that step, passes as long as the final state name matches. I want the test to confirm the guide targets the hero team panel after that first tap, and I want the guide-target lookup usable from other test code.

Right now the test clicks whatever `GuideTarget()` returns on the drawn card. It then calls `Tap()` four times in a loop and only asserts that `TutorialState()` equals "TutorialMainMenutearmSet8". `GuideTarget()` reads the private `targetGO` field of the `TutorialTemplate` by reflection. `Tap()` calls `ToNextTutorial` and then waits out frames. The intermediate steps (team, leader, leadership panel) are never checked, so the comment in the loop is an assumption, not a test.

I'll split the loop. One `Tap()` first, then an `Assert.Same` that `GuideTarget()` is `mm.heroTeamUI.gameObject`, matching how the card step already checks `mm.shopScreen.getCardTemplate.gameObject`. The remaining three taps stay in a loop, so the total is still four and the final state assertion stays valid. I'm not adding asserts for the leader or the leadership panel here. The team panel is the step I can name with a member already on `mm`, and I'd need to look up what those later targets are before pinning them. I'm also making `GuideTarget()` internal instead of private so other tests in the assembly can reuse the same reflection lookup. That probably goes with tests elsewhere that change alongside this one, and I should check those callers compile against it.